The scene host that builds the managers and state machine at runtime leaves the booster setup empty. The booster lists and their unlock levels start out blank, and the booster shop, the "level not enough" notice and the dialogue manager have no prefabs. The generic popup state has no ribbon colours either. As a result the hosted game has no active or passive boosters, and any booster or dialogue UI has nothing to show. The host should wire these up from project resources so that boosters, their shop and dialogues work when the game runs through this host.

Right now the host adds a `BoosterManager` and gives it five empty lists: `listOfBoosters`, `listOfPassiveBoosters`, `boosterName`, `enabledLevel` and `passiveBoostersEnabledLevel`. It never sets `boosterShopPrefab`, `passiveBoosterShopPrefab` or `levelNotEnoughPrefab`. `DialogueManager` is added with no `dialoguePrefab`. The `GenericPopup` state only gets its `prefabsPaths`. So any booster UI or dialogue runs into null or empty fields. The fix is to fill these from `Resources`, the same way the UI states already load paths like "UI/Gameplay".

I'll fill `boosterName` with four active boosters and `enabledLevel` with their unlock levels 3, 1, 5 and 8. Then I'll build `listOfBoosters` with `ConvertAll` over the names. That keeps the two lists index-aligned and avoids repeating each name. A small static `LoadBooster` helper will prefix "Boosters/". The passive boosters (Pearl and Surprise) will unlock at 2 and 4. Both shop fields can share the single "UI/BoosterShop" prefab for now. I'll keep the `GenericPopup` from `AddState` in a local so I can set `prefabsPaths` and both ribbon colours, instead of chaining a single assignment as today.

One risk is that `Resources.Load<IBooster>` with an interface type argument may not behave like loading a concrete `UnityEngine.Object`. I still need to check that the booster assets load this way, or whether they need to be loaded as a component first. A missing asset path returns null silently, so a test should assert that every entry in `listOfBoosters` and `listOfPassiveBoosters` is non-null. It should also check that each booster list has the same count as its enabled-level list, and that the shop, "level not enough" and dialogue prefabs are set after setup. The ribbon colours are plain values and only need a quick check that they are assigned.